In the devil castle lobby, the floor info's score tooltip, the top user's info and the top user's deck are not usable. The tooltip's label rows are not laid out. Tapping the top user does not open his player card, and his deck shows no hero icons that open a hero card. In scene 7, the widget's reward button has no reward info to open. All of these should work as they do in the game.

Right now the setup of DevilCastleTopUserInfo gives _objectDeckCharIconList an empty array and only wires the score and name labels through Labels. Nothing hooks up the player card, the card simple window, the deck icons, or the ChildLabelSort rows that lay out score and name. The reward info wires its title and score labels but never puts a component on _objectScoreTooltip. Over in the battle widget, GameWidgetMainDevilCastle never gets an _objectRewardInfo. So the missing pieces are host wiring, not game logic.

I'll keep these wirings as helpers in the other host file, next to PlayerCard, since that is where similar window wiring lives. DevilCastleTopUser builds five deck buttons, each with a collider and its icon's sprites, and points them at the top user info so a tap reaches OnCharIconClick. It also sets the lobby's CharCardSimpleWindow and adds the sort rows. DevilCastleScoreTooltip adds the tooltip's three label-sort rows. DevilCastleBattleRewardInfo builds scene 7's reward info under the widget, inactive to start. Because the helper fills the deck list, I drop the empty-array assignment here instead of keeping two sources for it. A test should open floor 1, then open and close the tooltip. It should tap the top user and check that selectOtherUserData is sent for user_index 2. It should also check that only the first of five icons is active, and that tapping it shows hero 1011's name.